Choosing "Show Location" for a vehicle or trailer whose stored latitude or longitude is null crashes the app, because centring the map on that entry throws. Selecting such an item should leave the map as it is and not crash.

When an item is tapped in the vehicle list, the handler loops over all of AppVars.locs. For each entry whose id equals selectedVehilceId and whose type is "veh", it casts lat and lon to double and calls App.mapPage.centerMap. The comment already notes that a null coordinate throws. The loop does not stop at a match, so every matching entry recentres the map in turn. I am adding null checks on lat and lon to the match condition. An entry without coordinates is then skipped, while the loop's other behaviour stays the same. I prefer this over try/catch or breaking early, since either would change how duplicates behave. I also rewrite the comment to match.

The trailer list has the same centring loop, so it gets the same guard and comment change, keeping the two handlers consistent. For the test, I null out a trailer's latitude in the server data and refresh. Then I choose that trailer's "Show Location" and check that the app still reaches the Map tab without throwing. I move the save-and-restore of the data file into a shared helper, so the existing speed test can reuse it.